A customer's addresses cannot be marked inactive today. EnderecoPessoa has no inactive state, so an address that is no longer used, such as an old delivery address, either stays in the list as if it were current or has to be deleted. Users want to flag an address inactive on the customer's addresses tab, press Gravar, and find it still there and still inactive when the customer is opened again.

The address entity has description, street, number, city, country, DataAlteracao, Status and SaveWeb. None of these says whether the address is active. Status is an int whose meaning I don't want to overload, so I'm adding a plain boolean Inativo to EnderecoPessoa. A new field isn't enough on its own. The address data record lists every column by hand, so Inativo needs its own column index. It also has to appear in the parameter list (as a Bit), the insert field list, the values list, the update set list, the field-index lookup from the reader, the aliased select list, and the entity mapping, which reads it with toBool. If any one of these is missed, the value is silently dropped on save or never comes back on read. The underlying table probably also needs the column added, and the addresses UI still needs a look so the checkbox binds to the new property.

The test should pin down the full round trip, not just the entity. I'll create a customer with one address flagged inactive and save it through Cli_ForBLL.saveWithValidPermissionTransaction with the ModuloVendasPos validation. Then I reload it with getWithFoto and assert that exactly one address comes back and that it is inactive. Using true is the meaningful case, because a missing mapping would default to false and pass unnoticed. The test goes in ClienteHistoricoTests, since that class already covers the customer window, and its summary grows to mention addresses.